The SQL Server bulk-insert path for a set of DataTables fails when the context's connection is not already open, because SqlBulkCopy requires an open connection. It should work whether or not the caller opened the connection, and it should leave the connection in the state it found it.

In the SqlServer branch, the method casts Context.Ado.Connection to SqlConnection and Context.Ado.Transaction to SqlTransaction, then bulk-copies each DataTable. It never opens the connection. When the context is closed, which is probably the normal case outside a transaction, SqlBulkCopy throws. The catch turns that into retMsg and a false return, so the insert silently fails. The companion bulk insert elsewhere already calls Open before taking Ado.Connection, but it never closes what it opened.

I record whether the connection was not Open before calling Context.Open(). I then close it in a finally only if this method opened it. That leaves a caller's open connection or ambient transaction untouched, and the finally also covers the error path. Calling Close unconditionally would break callers inside a transaction. The other bulk method gets the same open-and-close handling. A test should check a closed context both ways: the insert succeeds, and the connection is closed again afterward. It should also check that an already-open connection stays open.